Assigning null to the selected book or selected message setting crashes with a NullReferenceException. The language and chapter selections already accept null. Clearing a selection should work the same way for all of them, storing null so callers can reset state without crashing.

Today the setters for the selected book id and selected message id pass value.ToString() to SettingsRepository.SetSettingValue. A null assignment therefore throws before the repository is called. The existing comment on the book setter notes that LanguageId and ChapterId don't do this, and that they simply store null. The cause is the needless ToString call. The fix is to pass the value straight through, as those other setters do. I'm not adding a null check that substitutes an empty string, because that would make these settings behave differently from the others and would stop a clear from round-tripping as null.

The getters still need a look, to confirm they treat a stored null as "nothing selected". I also need to check that the value's type matches what SetSettingValue accepts without conversion. In the same spirit, BooleanInverterConverter gets a null guard. Tests should assign null to both properties without an exception, then read back the empty selection, and check that non-null ids still round-trip unchanged.